The user-administration code in the FtpUserAdmin namespace no longer builds against the current FTP server library. It calls server and configuration members under names that are unclear and no longer resolve, passes SSH keys in a form the user row does not accept, and uses a site-user constructor signature and an exception type that have moved. I want this code to compile against the library's public API again while keeping the same behaviour: salted password hashes, DSA/RSA key storage, folder cleanup on user deletion, per-site enabling and root-folder creation.

The class takes a server and a session context and reads its configuration through a server method whose name is unclear. Everything else follows the same pattern. Password hashing for new and updated users goes through a helper with an unclear name. The authorization type comes from a similarly named type. The root-folder check goes through a directory checker in an unclear namespace. Meanwhile the configuration dataset rows seem to have a different shape from what this code assumes. I want every one of these calls pointed at the named, public members of the library so the file builds and is readable.

For configuration, the server exposes a `Config` property, so the constructor should read that. For passwords, both the creation path and the update path, where the supplied value is not already a hash, should call `SaltedMd5PasswordCreator.CreateHash` with the user ID string and the plain password. That keeps the existing comment true: the user ID must be set before hashing, and the same password hashes differently for different users. I use the same call in both places so a password set at creation and one set later produce comparable hashes.

The key fields on the user row probably hold strings now, not byte arrays. `ToByteArrayOpenSSH("")` gives bytes, so I convert them with ASCII encoding before assigning to `SSHPublicKeyDSA` or `SSHPublicKeyRSA`. The OpenSSH public-key form is probably plain text, so ASCII should round-trip it, but that is worth confirming wherever the key is read back. Keys of other algorithms are still accepted and not stored, and I leave that as it is. The `sshPublicKey` block in the update path probably needs the same string conversion and should be checked.

On deletion, the user row no longer has an `OwnedNodeRows` property. The typed dataset's `GetNodeRows()` accessor should return the same owned nodes through the relation, so the loop that clears owner, group and permissions still runs before the row goes. For the authorization type I switch to the `AuthorizationType` member, still under the same enclosing namespace, and the authentication side via `PlatformKind` stays unchanged. `AddSiteUserRow` now takes five arguments, without the enabled flag and the change-set row. The change-set row was always null here. For the flag, I set `Enabled` on the returned row to `!siteRow.System`. This keeps SiteUser rows on every site but leaves them enabled only on non-system sites, which `SetHomeFolder` relies on. One difference is that `Enabled` is set after the row is in the table rather than at construction. Any row-changed handlers would see two events, so I should check that none depend on this.

The root folder is created through `DirectoryChecker.CreateDirectory` in the Windows file-system namespace. The "already exists" case is now reported by `DirectoryExistsException` in the Admin namespace, so the catch has to name that type. Otherwise an existing folder would escape as an error instead of being ignored. The order stays the same: check the directory first, then add the node, so a missing path leaves no orphan row.

Tests should cover the following:
- A created user's `PasswordHash` equals `CreateHash` of its ID and password.
- Updating with a plain password gives the same kind of hash.
- DSA and RSA keys land in the right field as text, and other algorithms are not stored.
- Deleting a user nulls owner, group and permissions on its nodes.
- Each site gets a SiteUser row, enabled only when the site is not a system site.
- Adding a root folder that already exists succeeds, while a missing parent still reaches the `DirectoryNotFoundException` handler.